The sheet and table command handlers find the clicked element through a small private helper that only forwards to getElementByVisualComponent. The extra layer makes the lookup harder to follow. The handlers should do that lookup directly, and their behaviour should not change.

Today GenerateComandsForSheet and GenerateCommandsForTable first try to use the sender itself as a Sheet or Table<s_registr>. If that fails, they call ElementOfVisual, whose only work is to cast the sender as a Control and pass it to getElementByVisualComponent. Both handlers return early on null. The table handler then clears the out-parcel queue, generates read commands for table.po_registr and sets enabledSending. The helper adds no logic of its own and has just these two callers, so I will put the call inline and delete the helper. I see no need to keep it, widen it to protected, or rename it.

A sender that is neither the element nor a Control still reaches getElementByVisualComponent as null, the same as before. Whether that method handles null gracefully still needs a look, but this cleanup does not affect it. I should search the project for any other use of ElementOfVisual before removing it. Because behaviour stays the same, the useful test is that a Table<s_registr> passed directly as the sender still queues the same read frames for its registers.